Across the visualisation controls, locals get generic or misleading names such as `obj`, `prefab`, `planks` and `transform`. Some are reused for unrelated things in different branches of one method, and some shadow members. In the Gantt axis control this makes the date-marker loop and the service-title loop hard to tell apart. It also makes the line that parents each sub-service panel under its service title hard to check. The names should say what each object is, and single-use temporaries should go, so the code reads clearly. Behaviour must stay exactly the same.

In `GanttGraphAxis` two branches each build text objects through `TextFactory.GetText`, and both store the result in a local named `obj`. In the first branch it is a date marker. It gets its render queue raised by 5, is reparented to `mRoot` keeping world position, gets a `BoxCollider` with a click handler that raises `eventDate.Event`, and is stored in `mDates`. In the second branch it is a service title. It is treated almost the same way, is stored in `mServices`, and then serves as the parent for each sub-service panel through `subserviceObject.gameObject.SetParent(obj, true)`. That last call is the hard one to read. Inside the sub-service loop there is already `subserviceObject`, so a bare `obj` beside it gives no hint that it is the service title the panel hangs under. The comment about cancelling the 45-degree tilt only makes sense once you know that.

I plan to rename the two locals to `dateObject` and `serviceObject`. I am choosing these names over something like `marker` or `title` because `serviceObject` pairs naturally with the existing `subserviceObject`. That makes the parent-child relation obvious on the line that matters. I am not extracting a shared helper for the two near-identical creation sequences, even though the code suggests one. The rotations differ, the dictionaries differ, the order of store and handler differs, and the goal here is readability with no behaviour risk. A helper would be a separate step.

There is also a small temporary at the end of the bounds method. It assigns `BoundsToLocal(...).Value` to `size` and immediately returns it. I will return the expression directly. The `.Value` access stays, so if `BoundsToLocal` yields no value it fails at the same point as before.

The same pass covers other files, and the edge cases there are mostly about shadowing. One graph file declares a local `transform` inside a MonoBehaviour, which hides the inherited `transform` property. I will rename it to `graphTransform`. I also need to confirm that nothing in that scope meant the component's own transform, since later uses of `this.mTransform` are explicit. Two toggle methods copy `mEnableStates[key]` into a local (`enabled` in one, `value` in the other) just before one use. Reading the dictionary directly is equivalent, because nothing writes that key between the toggle and the `SetActive` call. The fence control's loop variables `planksData` and `planks` are singular items, so I will make them `plankData` and `plank`. `GraphControlScript` calls an instantiated copy `prefab`, which is wrong, so I will rename it to `graphObject`.

Captured variables are the part to double-check. The click-handler lambdas capture `eventDate` and `service`, not the renamed locals, so the rename does not change what they close over. Every use of each renamed local must move together. In the service branch that means the renderQueue line, `SetParent`, the `mServices` store, `AddComponent<BoxCollider>`, and the sub-service parenting. Missing one would either fail to compile or, worse, bind to some other `obj` in an outer scope, so I will compile and search for stray `obj` in those methods.

Since nothing observable should change, tests should pin behaviour rather than names. After building the axis, `mDates` and `mServices` should hold objects parented under `mRoot` with render queue raised by 5 and a `BoxCollider` each. Sub-service panels should be children of their service title with local rotation of -45 degrees on x. Clicking a marker should still raise the matching event. For the graphs, toggling a key should flip its graph's active state just as before.